The importer programs (OBJ, IFC, FBX) have no end-to-end test of the path the service actually uses: start the program under Mono with a file, let it join the service, load the file, and import it into the project scene when the ShareGUI asks for an export. The shared test service fixture only knows one CAD app type, and it can't tell what the CAD app announced. I want one fixture covering all three importers, so the tests can wait until the importer has loaded its file.

Right now the `Service` fixture takes a single `AppType` and wires `RouterServer.NewApp` so that only a peer of exactly that type becomes the `CadMirror` stored in `Mirror`. Every other app becomes a plain `AppServer`. One fixture serving ImportOBJ, ImportIFC and ImportFBX can't be built on that. Subclassing it three times would mean three routers and three dispatcher threads for what is one scenario. So I'll make the constructor take `params AppType[]` and test membership with `Array.IndexOf`. Existing single-type subclasses keep compiling unchanged. The dispatcher thread still needs a name, and I'll use `cads[0]`. A call with no types would throw there, but every caller passes at least one.

The test also needs to know when the importer has really loaded its file before it triggers `Export`. Otherwise the export request races the load. The CAD app tells the other apps its open document through a message that deserializes as `vim.SMarkerApi`. So `CadMirror` should override `OnInputMsg`, call the base first so routing is unchanged, and record the last such message in a public `Posted` field. I'll pick those messages out by `(msg.type & 63) == 0`. I should check that this mask really isolates that message kind and that no other message with those low bits zero would fail to deserialize.

The new test resets `service.Mirror` to null, launches the program, and spins until `Mirror.Posted.file_name` equals the input path or the process exits. It then exports, expects result 0 and a clean exit, and checks the scene's face count. The IFC and FBX sample strings need to become `internal` so the new test can reuse them. The assembly attribute that disables test parallelization probably has to move to a shared place in the test assembly.